Clicking the tab button on the main screen, which should make the host player put its weapon away and leave its fighting stance, currently crashes: the message it posts is not handled at all. The host should leave the stance cleanly, only once, and the test suite should cover this.

Today SyraTixRun.PostMessage has no handled cases and throws NotImplementedException for every message. DlgMain's tab button posts the combat message with its "leave the fighting stance" parameter, so pressing it probably throws instead of ending the host's stance. I am handling only that exact pair, WM_COMBAT with COMBAT_DECOMBAT, as DlgMain sends them. For it I fetch the host through UEGlobal.GetHostPlayer, call LeavePrepareFighting when the host is not null, and return. Every other message still throws, so gaps stay loud rather than being silently swallowed. I am not adding a general dispatch table for one message.

In WorldTests I feed a self-info packet with fight set to put the host into Fighting and PrepareFighting at 80 of 100 HP. I also check that Healed(0, 50) stops at 100. Then I click the tab button and assert that PrepareFighting is false. A second LeavePrepareFighting call must return false, which pins that the stance ends only once.